Several helper wrappers are called through generic member names like Invoke and Call, so a reader can't tell what a call site does without opening the helper. In the cell style code, the background read and the style construction should read as what they do.

The style-building method reads the background from the base style through CellBrushReader.Invoke and builds the result with CellStyleFactory.Call. Neither name says anything. The surrounding code already uses descriptive helpers like CellStyleTextAlignment.GetTextAlignment, CellStyleRowSpan.GetRowSpan and CellStylePadding.GetPadding. I am renaming these two members to GetBackground and Create so the method reads consistently. Behaviour stays exactly the same: the same arguments, in the same order, go to the same helpers. The comment about font family, size, row span and padding coming from the base style stays true.

The renames have to land in the helper classes themselves and at every other caller. The same cleanup is running across other files, such as Slot114's GetCurrentMethod and SelectedItemSetter's SelectById, so I'll check the remaining Invoke and Call users of these two helpers. A build is the main check. An existing style test should still show identical background and visibility values.